In the card-matching mini game, tapping the card that is already face up, or tapping something that is not a card, still counts as a flip. Either one can start the reveal as if a pair were chosen. Also, after the last try runs out, input comes back on. Only real second cards should count, and a finished game should stay locked.

Right now CardOpen bumps m_OpenCount before it even looks for a CardManager. A tap on an object without one, or a second tap on the card held in m_OpenCard_1, pushes the count to 2. That turns input off and starts ResstartGame, which probably spends a try on a pair that was never picked. I'll get the CardManager first and return early when it is null or is m_OpenCard_1, before any counting. That seems better than undoing the increment later, because nothing downstream has to know about the bad tap. The existing null check after it becomes redundant but does no harm.

In TurnResult, any result other than a cleared board sets m_StartFlag back to true, even when m_Count has reached zero. The game is probably over at that point, but the board stays tappable. I'll re-enable input only while m_Count > 0. I'll also fix the comments so they say input stays off after either a clear or a game over.

A test should check that a double tap on the same card leaves m_OpenCount at 1, and that input stays off once the count runs out.